The card-reading code is full of bare magic numbers and redundant scaffolding. Card types appear as raw integers such as 1, 2, 3 and 4. The container header uses literal bytes 0x76 and 0x06. Variables are declared, set to a throwaway value, then immediately reassigned. This makes the code hard to read and easy to get wrong. The aim is a cleanup that states intent through named values and does not change behaviour.

In MakeContainer, the header bytes written before the card data are literal 0x76 and 0x06, each explained by a comment. The project probably already defines a DigitalTREP enumeration under Tacho.Enumerations with ID and Card members for these values. That needs checking: the members must really equal 0x76 and 0x06, so that the files written stay byte-identical. Casting the enum members to byte keeps WriteByte's argument type the same. retc currently starts at 0 and is decremented to -1, so I can initialise it to -1 directly. fs is set to null and then assigned from File.OpenWrite, so it can be declared with that call instead. The early returns and the -2/0 flow stay as they are.

Elsewhere, `buffer = null` just before `buffer = new byte[...]` does nothing, so it can go. The card reader's switch on iCardType and its WorkshopCard checks should use the Equipment enum. That means adding a using for GARTENIA.Tacho, and I need to confirm the enum's values map to 1 through 4 as now. The file-ID byte splitting and Header's index copy can be collapsed in the same way. A test should compare the bytes MakeContainer writes before and after the change, and should exercise each card-type branch.